The TrueType glyph code is cluttered with explicit float casts on glyph metrics: advance width, bounds, units per em and compound component offsets. Wherever they are mixed with float scale factors or float literals, the casts change nothing. They make simple arithmetic hard to read and suggest a conversion matters when it does not. Please drop these redundant casts so the expressions read plainly. Rendered positions, advances and bitmap sizes must stay exactly the same.

In the glyph outline class, the advance is set from `m_glyph.AdvanceWidth`, or from `m_glyph.Font.UnitsPerEm` when the width is zero, with both branches cast to float before being scaled by `m_fontOutline.ScaleX`. Other spots add the same casts. The invalid-glyph silver rectangle casts `XMax` and `YMin`, and the compound branch casts the component offsets `dx` and `dy`. Each time, the operand is multiplied by a float scale or assigned to a float. C# already promotes an integral operand to float in those cases, so the cast is noise.

I will remove the casts rather than add float-typed local copies of the metrics, because the implicit promotion gives the same value in the same place. One case needs care: the advance ternary. Without the casts, its type becomes the common type of `AdvanceWidth` and `UnitsPerEm`, probably an integral type. It is then converted to float on assignment to `m_advanceX` and multiplied by `ScaleX` afterwards. The value is the same, and the zero-width fallback to one em is untouched. The compound offset subtraction, where font Y grows upward, also keeps its sign.

The bitmap sizing code in another file has the same pattern. There, `XMax - XMin + 1` is already computed in integer arithmetic before the cast, so leaving out the cast keeps the same result, and `72.0f * UnitsPerEm` is float either way. Other files that change at the same time still need a look for similar casts. A test should pin down unchanged output: the advance for a zero-width glyph, the rectangle for an invalid glyph, component placement, and the computed bitmap width and height.